The mock-up's ViewModelFactory is split across several partial files whose members overlap or point at screens the mock-up does not provide, so it does not build cleanly. Trim the partials so each dialog factory method exists once and compiles.

ViewModelFactory is one partial class spread over several files, all implementing IDialogService2. In this file, CreateDestructiveConfirmationAsync builds a DestructiveConfirmationViewModel from the messenger, title, message, confirm and cancel text and an isDestructive flag, then passes it to ExecuteAsync. While I untangle the partials, moving tree and time-trigger members so each lives in exactly one place, this dialog probably has no place in the mock-up. Either the view model is not available here or another partial already covers that kind of confirmation. I still need to check which. The unpublished-installation prompt now goes through CreateOperationErrorAsync, so that one path has a working dialog.

I drop the method here rather than keep it, because keeping it would mean the mock-up depends on that view model. Before I remove it, I must search for every caller of CreateDestructiveConfirmationAsync and move each one to a dialog the factory still provides. I also need to check whether IDialogService2 declares the method and, if it does, remove that declaration too. A build of the project that exercises the remaining factory methods is the test that pins this down.